The test methods in EnchantCraftTests carry prefixes such as F1_, F2_, F4_ up to F10_ in front of their descriptive names. These prefixes look like references to some outside numbering, and that numbering has gaps (there is no F3 or F6), so a reader cannot tell what they mean. They also add noise to test runner output. The names should say only what behaviour the test checks. Each test should keep its body, its [Fact] attribute and its meaning. Only the opaque prefix should go, so the test list reads as a plain set of behaviours.

Each test in this class already has a full sentence-style name that describes the behaviour: shards enchanting the sword for gold, a grade-up turning a fully enchanted sword into the recipe's sword, the smith's table enchanting with a stone, a ruby going into an open socket, and so on. In front of that sentence sits an F-number: F1, F2, F4, F5, F7, F8, F9, F10. The numbers skip 3 and 6. So either tests were removed, or the numbers point to a list that lives somewhere else. Either way, nothing inside the test explains them, and someone reading the class cannot work out what they refer to.

I plan to strip the prefix and leave the rest of each name as it is. I considered renumbering the tests so they run without gaps, but that keeps the same opaque scheme and will break again the next time a test is added or dropped. I also considered turning the number into a trait or a comment. Nothing in these tests shows that anything reads such a number, though, so keeping it has no clear benefit. The descriptive part is already unique across the methods in this class, so removing the prefix produces no name clashes.

Nothing else in the methods needs to change. The bodies stay the same: the OpenCharInfo and InVillageWith setups, the seeds in UpgradeRollSeed, and the assertions. The [Fact] attributes stay too, so xUnit discovers the same set of tests. The tests also do not call each other by name, so a rename inside the class is self-contained.

Other places may refer to the old names, and I still need to check for them. These could be test filters in build scripts or CI configuration, documentation that lists F-numbered scenarios, or comments in other test classes that follow the same convention. If sibling test classes use the same F-prefix style, they probably get the same treatment so the project stays consistent. I should search the project for "F1_" and similar patterns before I consider this done.

No new test is needed, because behaviour does not change. The check is that the suite builds and that the same number of tests in this class is discovered and passes under the new names. That confirms the rename dropped no [Fact], and that no method ended up with a duplicate signature.